When an event is created from a single string value, such as the name of a door to open, a value that contains a space is broken into several parameters, so the receiver never gets the name it was given. That one value should reach the handler whole, exactly as passed.

Today the OneEvent(string) constructor treats its argument as the text form of a parameter list. It splits the string on ParamsSeparator, a space, and stores the pieces in Params. Callers mostly pass one value, like a door or object name. A name with a space therefore becomes two or more parameters, and whatever reads the first parameter gets only part of the name. The doc comment describes the string as parameters "separated by spaces, as GetParamsToString writes them", and says "a single value (e.g. a door name) gives one parameter", which holds only for a value without a space. I'll make the constructor add the argument to Params as one entry. I'll rename it to par and reword the comment to match. With Split gone, System.Linq is no longer used in this file and can be dropped.

The other way would be to keep the splitting and escape spaces at the call sites. That pushes a quirk of the text format onto every caller of a one-value event. Splitting belongs with whatever parses the debug command line. I still need to check whether that parser relied on this constructor to split. If it did, it has to do the splitting itself now, and ParamsSeparator stays for the text form.

The null case changes. Before, a null argument left Params empty. Now it adds a single null entry, so I need to look at callers that might pass null. A test should check that a value with spaces comes back as exactly one parameter, unchanged.